In the test world, items made on a line's in-belt pass through one another. A pest therefore never gets carried along by the items that land behind it, and the tests only reach the line's end by moving a pest there by hand. In the game the items push it. Pests should ride the belt the same way here. A pest left alone should end up at its line's grinder or the pest check, give no fragment, and go back to the pool exactly once, even after its life time runs out. Tapping a pest that is being carried must still collect it.

Today the pest tests lean on a contact simulation that only knows in-belt items against the belt, in-belt items against machines, and grinder pieces against the belt. Items on the in-belt never touch each other. A spawned pest sits where the material machine dropped it until its 20-second fade ends. So the old tests check the fade, a tap during the fade, and the pest check only after setting the pest's localPosition to 3.7 by hand. None of that is how a pest leaves a line in the game, where the items behind it push it forward.

The fix belongs in the simulation, not in the tests. I add an in-belt against in-belt pair to the collision matrix. Bodies that rest on the belt and overlap get separated along it: the one further on is pushed ahead and takes the faster speed. I could instead teleport pests forward in the tests, as the old test did, but that would hide the interaction I actually care about. Once items push pests, a pest can reach a grinder. The grinder stops it and pools it, but the pest's own life counter probably keeps running and would pool it a second time when the fade ends. PestItemLife gets a stop override that clears isCount and isUse, so its life ends where the grinder takes it.

The tests need adjusting to match. SpawnPest keeps making items until one turns out to be a pest. With items now colliding, those earlier items would pile up and shove each other around, so I hand each one straight to the line's gearGrinder with removeItem. Game takes an optional last line, so a test can unlock up to line 6, which makes pest 1. Line 4 has a single grinder. On line 6 the pest gets past the grinder to the pest check.

The tap test now lets 3 seconds run. It then checks that the pest is still on the belt, has moved more than 0.5 along x from where it was born, and has another item within 0.4 of it. That proves the tap lands on the pest even with an item right next to it, and still adds the fragment. The pooled position check loosens to greater than 9999, because the pool may no longer leave x at exactly 10000 after the separation step.

The fade tests go. With items pushing, a pest left alone probably reaches a grinder or the check well within 20 seconds, so those tests would no longer describe real play. In their place, one test puts both lines in view. I place the camera between lines 4 and 6 and call checkInCameraView, since lines out of view are probably not simulated. It spawns a pest on each line. After 10 seconds, line 4's pest is pooled and line 6's pest is past a localPosition x of 2.5. After 12 more seconds, line 6's pest is pooled too, and neither pest has given a fragment.

The test also pins down pooled-once. Both pests have now outlived their life time, so the next three pests spawned on line 4 must be the two pooled ones, in either order, plus a new third one. The first must be back at a scale of 1, and the run must log no errors. A pest pooled twice would show up as a repeat among the three.